The comments in the weapon fire code still describe weapon states as Shooting, CanAttack and Reloading. The code compares against EWeaponState values such as FIRE, so readers can't match the comments to the states the server actually sends. The comments should use the real state names so the fire and remote-copy logic is easy to follow.

The logic already works on MMO.Common.Operations.EWeaponState. The remote-copy check compares BaseWeapon.State against EWeaponState.FIRE, and BaseWeapon_OnChangeState reacts to server transitions. The comments around that logic still use older names: the owner "reports Shooting", a remote copy ends fire "once the state is back to CanAttack", and the summary says "entering Reloading". Those names don't match the enum the code uses. That is confusing because m_baseWeapon.IsCanAttack() is a separate check and has nothing to do with a state value. I'll rename the states in the comments to FIRE, IDLE and RELOAD and leave the code alone.

This is a comment-only change, so behaviour stays the same and no test is needed. I still need to confirm that IDLE and RELOAD are the actual member names of EWeaponState before writing them down. The remaining comments elsewhere in the file probably need the same renaming so the terms stay consistent.